The Enter-key handler in the fit-coordinates wizard step uses terse names like `parent`, `btn` and `cmd`, which make the code harder to read. Rename these locals to say what they hold. Behaviour must stay exactly the same: Enter still triggers the wizard's Next command only when it can execute.

The handler walks up from this control with `WpfHelper.FindParent` to the "FitCoordinatesWizardControl" user control. It then finds the child `Button` named "NextButton", takes its `Command`, and calls `Execute(null)` only when `CanExecute(null)` is true. The logic is fine. The trouble is the names: `parent` hides that this is the wizard, and `btn` and `cmd` are abbreviations a reader has to decode. I'm renaming them to `wizard`, `nextButton` and `command`, so the code reads like its comment about running the wizard's Next button command.

This is a rename only. The cast, the lookup strings, the CanExecute guard and the null arguments all stay as they are. Null handling stays as it is too: a missing parent or button would fail the same way as before. No test should change. Existing behaviour, where Enter advances the step only when CanExecute allows, is the thing to keep pinned.